The scene-building code for the main scene, which is a partial class split across several files, keeps the canvas's transform in a field with the one-letter name `C`. Every panel, list, dialogue and toggle built off the canvas uses it as the parent. A bare `C` is hard to search for and says nothing about what it holds. It also sits next to other short locals such as `E` and `D`, which makes the builder methods harder to follow. The field should get a descriptive name everywhere it is used. The built scene must stay exactly the same.

The scene builder declares `Transform C, ctl;` as fields. Right after it creates the "Main Canvas" through `Ui<Canvas>`, it sets `C = canvas.transform`. From then on `C` is the parent for almost every top-level element. In this file that covers the Background image, the Video Container, the Bottom Panel, the Marker And Timestamp Panel, the Annotation Display, the Loading Icon and the Right Panel. The partial in the other file uses `C` the same way for the Editor UI, the Left Panel, the buttons made by `PanelToggle`, the Mark Confirm Dialogue, the Update Panel and the Fullscreen Container. The only problem is readability. A single letter carries no meaning, and it looks the same as method-local shorthands like `E` for the editor transform and `D` for the dialogue transform. A reader can't tell at a glance that `C` is a field shared by every partial rather than a local.

I'm renaming the field to `canvasRoot`. I considered using `canvas.transform` directly at each call site, since the `canvas` field already exists. That would work, but it repeats the property access across many calls. It would also go against how the code already stores a transform separately next to `ctl`. A field named after its role keeps each call short and makes plain that it is the root parent. I'm keeping `ctl` as it is. It is outside the scope of this change, and renaming it too would widen the edit for no clear gain.

This class is partial, so the field is shared across files. The declaration and every use have to change together, or the build breaks. I need to search each `MainScene` partial for uses of `C` as an identifier. A plain text search for "C" is useless, so I'll rely on the compiler or the IDE's rename. The rename also has to leave the local `E` and `D` alone, and leave any `C` that is not this field, such as inside strings or type names. I'll check that no local variable or parameter somewhere is already named `canvasRoot`, because that would shadow the field and quietly change which transform a call uses.

Behaviour has to be identical. The same objects with the same names and the same parents should be created in the same order. Sibling order decides draw order and any index-based lookups. One example is the comment about child 4, 5 and 6 of the confirm dialogue, which other code depends on. A pure rename doesn't touch the call order, so that should hold.

To test it, the project should compile with no leftover references to `C`. A scene-build test should then compare the hierarchy before and after the rename: the same top-level children under "Main Canvas", in the same order. I'd also check that specific objects such as "Right Panel", "Editor UI" and "Loading Icon" have the canvas as their direct parent. That pins down that the renamed field still points at `canvas.transform`.